The HP Records Manager connector code still casts TRIM SDK objects to their interface types, such as IClassifications and IRecord, even where the concrete interop types already expose the needed members. These casts clutter the code and make it harder to read. Calls should use the objects directly, and behaviour should stay the same.

Today both classification lookups cast the result of _database.MakeClassifications() to Interop.TRIMSDK.IClassifications. One uses var and the other declares an IClassifications local. After that they call SetPurposeFilter, SelectAll and similar members on it. In the other connector file, UDF inheritance casts parent_record and trim_record to IRecord just to call GetUserField and SetUserField. The casts probably come from an older habit of going through the COM interface. They seem redundant, because the coclass wrapper types generally expose the same members. I still need to confirm this in the interop assembly for each member used.

In this file I'll let var take the return type of MakeClassifications() in the first method. In the second I'll declare the concrete Interop.TRIMSDK.Classifications type, so the local matches what the factory returns. The build is the main check: any member that exists only on the interface will fail to compile. A small test running each classification lookup against a database would confirm the filtered results don't change.